When an AzerNba receipt is paid only in cash and the fiscal service rejects the document, the register still asks the cashier to insert a card and sends a bank void for a card charge that never happened. A cash-only failure should just return the fiscal error code and message. There should be no card prompt and no request to the bank terminal.

On the failure branch after the fiscal document is sent, the code always builds the "Qəbz tamamlanmadı…" message from fiscalResponse.Code and Message. It passes that message to receipt.HoldUp and then calls _PayBank with isExpense true and the sale's rrn. Only after that does it return Result.Fail with the code as errorNumber. Nothing checks whether a card was charged at all. With hasBank at zero, the cashier still gets a card prompt, and a void request probably goes to the terminal, possibly carrying an unrelated rrn.

The fix is to guard the prompt and the void together on hasBank > 0, since hasBank is what _PayBank already takes as the card amount. The failure return stays unconditional, so callers see the same error in both cases. I keep the card path unchanged.

The test drives a cash-only receipt through a local server. The server logs in, reports an open shift and rejects createDocument with code 7. DblString returns a stale rrn, to tempt a void. The test checks that the result is unsuccessful with ErrorNumber 7, that HoldUp never fires, and that no request reaches /transaction.